The story quest window picks a building's icon by checking the shop entry's Type against the bare numbers 2 and 4. The comment only says "shop types 2 and 4", so nobody can tell which kinds of building get the shifted icon number, or whether the numbers still match the building type definitions. The same check is copied into four task branches. Please make these checks say which building kinds they mean (defense and wall). Icon selection must stay exactly as it is today, and the comment should describe the rule in those terms.

In the story quest window, four places build a task description for a building task. Each one fetches the shop entry for the task's Id, sets rendering to the entry's Model plus 2, and then overrides it with Model plus 9 when the entry's Type is 2 or 4. Two of these sit in one branch of the display code and two in another. The first carries a comment explaining the offset, using "shop types 2 and 4" as its only description of the special case. The outcome is an icon name such as "Building_3", or "Building_10" for the special types.

The problem is readability and drift, not behaviour. The literals 2 and 4 carry no meaning where they appear. If the building type numbering ever changes, these four checks will quietly select the wrong icon, and nothing links them back to the type definition. The project already has a named set of building kinds, Building.BuildingTypes. Comparing against its members is the obvious way to make the intent visible.

I plan to replace the literals with (int)Building.BuildingTypes.defense and (int)Building.BuildingTypes.wall in all four conditions. I also want to rewrite the comment so it speaks of defense and wall buildings instead of type numbers. The cast is needed because the shop entry's Type is compared as an integer today. I would rather not change the field's type or add a helper here. A helper that takes the shop entry and returns the icon number would remove the duplication, and it is tempting. But that is a larger refactor, and this task is only about naming the constants.

The key thing to check is that the enum values really are 2 for defense and 4 for wall. The current comment and code only give the numbers, not the names, so I need to open the enum definition and confirm it before changing anything. If the members have different numbers, or the enum uses explicit values that differ, this becomes a behaviour change rather than a rename. Defense buildings would then get the plain Model plus 2 icon, or some other type would wrongly get plus 9. I should also make sure nothing else in the project compares shop Type against 2 or 4 for icons in a way that ought to change at the same time. The task only concerns this window, though, and I do not intend to touch other files.

Beyond the four conditions and the comment, nothing else has to change. The Model plus 2 default, the plus 9 override, the translation lookup for "BUILDING_" plus the Id, and the replacement of "##Name##" all stay as they are. Entries whose type is neither defense nor wall keep the default offset exactly as before.

A test should check, for each building type value, the rendering number chosen for a quest task pointing at a shop entry of that type. Defense and wall entries with Model 1 should give 10, and any other type with Model 1 should give 3. A cheaper guard is an assertion that (int)Building.BuildingTypes.defense equals 2 and (int)Building.BuildingTypes.wall equals 4. That pins down the equivalence this refactor relies on, and any future renumbering will then fail loudly.